This document factory file imports many VALDEZO contract, factory, helper and view-model namespaces, plus SellaVia.Terms, that its code probably no longer uses after the document factories were reorganised. The file should import only what it needs, so its real dependencies stay clear and the factories can change without touching unrelated contracts.

The file keeps FentaVan.Documents, FentaVan.Extensions, SellaVia.Common and SellaVia.Measurement. Alongside them it imports a long list of VALDEZO namespaces: application-manager services, attributes, business extensions and services, conditions, infos, Linq targets, verification sets, products, targets, the condition and threshold factories, helper extensions, and the result-explorer view models. It also imports SellaVia.Terms. The code that remains probably needs none of these. The list makes the file look coupled to contracts it does not touch. I would rather delete the imports than suppress warnings or move them to a shared global import. Either of those would hide the stale dependency instead of ending it.

The risk is in the extension-method namespaces, namely Business.Extensions, Helpers.Extensions and FentaVan.Extensions. Dropping one can break a call that still binds to an extension method, or silently change which overload is chosen. So I keep FentaVan.Extensions and let the compiler confirm the rest. A related file also drops its import of the Documents.Services namespace, which needs the same check. The full build must succeed, and the new document-factory tests, such as the varname-row tests, should pass. That shows the rendered rows are as the tests expect.